The list window of the F8 MPK accounts program does not show the cost-centre events defined for an asset's line. When the program runs for an asset, for example for year 2024, KRST 491 and inventory number A1, the list's event symbols for that line (the DefZdarzMPK group and event symbols) come up empty, even though a matching definition exists. The list opened through this task should find and show those events for the row's year, month, KRST, inventory number and line, the same way the list window itself does. Otherwise users cannot see which event a line books against.

In InitializeData, when dbInit is set, the code rebuilds the models and then sets DataSource13tableDefZdarzMPK, DataSource27tableDefZdarzMPK, DataSource39tableSMPK and DataSource44tableSMPK to null. Only DataSourcetableDefKontMPK is taken from parentTask. The doc comment says this outright: lookup sources are dropped so nothing from an earlier view survives. The problem is that the lookups are then never rebuilt. With a null source, tableDefZdarzMPKLink27 has nothing to read, so the list's GrZSKUP and SyZdarzSKUP for a row stay blank. Links 13, 39 and 44 are probably in the same state.

I could borrow the parent's lookup sources, as is already done for the main source. But these are per-row link lookups that are filtered on the current row's values. Sharing them would bring back exactly the leftover state from an earlier view that the dbInit reset is meant to prevent. So I keep the null resets and build each lookup fresh right afterwards, inside the same dbInit block, in the same way the parent builds its own. For each link I call SetFields, CreateTable, SetWhereFilter and SetOrder, and then take GetSource.

The details for each link follow from its purpose. Link13 keys on RokS, GrpNum, NrDok, Rok, Mies and NrKol, ordered by key 2. Link27 keys on Rok, Mies, KRST, NrInw and NrKol, ordered by key 1. Links 39 and 44 both look up SMPK by Rok and KontoMPK, ordered by key 1. The filters use the @...Min parameter names. I should check that these match what the parent's link setup binds, because a wrong name would just return no row. The rebuild runs only when dbInit is true and only when there is a parent task, so the case without a parent task still initialises nothing. The dbInit = false at the end stays where it is. I also update the summary comment so it says the four lookup sources are built here and no longer says they are dropped.

The test needs to show that a real DefZdarzMPK row is found through the list. It points TableDefZdarzMPK at a salted test table and clears it. It inserts a definition for 2024, month 2, KRST 491, NrInw A1, line 1, with group G1 and event Z1, and adds a matching account row. Then it runs the program for 491/A1. A timer waits for the visible Obsluga_wykazu window, reads tableDefZdarzMPKLink27 from the TableObsluga_wykazu control, and closes the window. The test asserts "G1 Z1". It resets the source in finally and closes any stray forms if the window never appears, so a failure does not hang the run.